The main story mode of a stage is called by several different names across the game code: story in one place, normal, main, scroller or release in others. Checks that should all mean the same mode can disagree. Depending on the file, this can skip the bonus-credit payout, the weapon setup, the HUD score label or the event director's updates. I want one consistent name for this mode everywhere so every check agrees.

In `GameInstance`, `mStageMode` defaults to `NSTAGE_MODE_STORY`. The end-of-game handling updates profile stats such as `AddFlightTime` only for `STORY` or `SURVIVAL`. Only `STORY` gets the difficulty-based bonus, for example `mCredits * 0.25f` at difficulty 1. Elsewhere the same mode is tested as `NSTAGE_MODE_NORMAL` (pause, end-game and stage menus), `NSTAGE_MODE_MAIN` (HUD), `NSTAGE_MODE_SCROLLER` (weapon setup) and `NSTAGE_MODE_RELEASE` (`GameDirector`). If these are separate enum members, a stage can only ever match one of them, and the other checks quietly fail. If some don't exist at all, the code probably doesn't build. Either way the fix is to settle on a single member, campaign, and rename every comparison to it rather than adding aliases that keep the ambiguity.

In this file that means the default value, the stats check and the bonus check, plus the comments that say "story". The enum definition in `NStageProfile` needs a look. If stage modes are saved or set as integers in stage data, the numeric value of the kept member must stay the same. The end-game menu also moves from `NStageProfile.NStageDifficultyIndex` to `NStageDifficultyProfile.NStageDifficulty`, so those references have to stay in step. A test should check three things: a default instance in campaign mode gets 25% of its credits as bonus at difficulty 1, campaign and survival both record flight time, and other modes do neither.